Some instrument, hedge-flag and exchange codes in the data and settings we read still fail to map to our Flight.Base enums. Lower-case product kinds such as "stock", "future", "option" and "none", hedge flags written as "SPEC" or "Invest", and exchanges spelled "Shfe", "Ine" or "SSE_Option" end up rejected or unmapped. They should resolve to the same products, hedge types and exchanges as the names we already accept, so orders and positions that carry them work.

These three enums already work as lookup tables from outside spellings to a few real values. The product enum maps Fut, COMMODITY_FUTURES, KProductOption and others onto Futures, Options, Stock and so on. The hedge enum maps SPECULATION and HEDGE onto Speculation and Hedge. The exchange enum maps SSE, ZCE, CFE and Czce onto SH, CZCE, CFFEX and the rest. The strings are probably turned into values by name, for example with Enum.Parse or TryParse. A spelling without its own member then fails, and here that means "stock", "future", "option", "none", "FuturesProduct", "SPEC", "Invest", "Shfe", "Ine" and "SSE_Option". These probably come from the keyboard-order settings and the data source they use, but I still need to check where each one is parsed. A case-insensitive parse would not be enough. It would catch "Shfe", "Ine", "stock" and "none", but not "future" or "option" (the members are Futures and Options), "SPEC", "Invest", "FuturesProduct" or "SSE_Option". It would also change how every other parse call in the project behaves. So I am keeping the file's existing approach and adding alias members, each assigned to an existing member, so that no new numeric value appears.

Aliases that share a value make ToString on that value return a name the runtime picks, and GetNames grows. I need to check any code that lists these names, such as drop-downs or serialization, so the new names do not show up as duplicates. C# allows members that differ only in case, like Shfe and SHFE. A test should parse each new spelling and confirm it gives the intended value: Futures, Options, Stock, None, Speculation, INE, SHFE or SH. It should also confirm that the existing names still parse to the same numbers.